Several identifiers in the download path of the launcher are misspelled: the downloader's success and failure handlers, the form callbacks they invoke, the config accessor for the download save path, and the accessor that reports how far a resumed download had already got. The typos make the code hard to search, invite mismatched names when new code is wired in, and look careless. The names should be spelled correctly and consistently everywhere they are declared or used. Behaviour must not change, and the project must still build with every caller updated.

The download manager attaches two private handlers to the Downloader's downloadSuccess and downloadFailure events, currently named DwonloadSuccess and DownloadFauilre. On success it clears mCurDownloadInfo. It checks whether the finished URL is the config-file URL or the dotNetDownloadUrl, runs the .NET installer where relevant, posts a QQ check scene, and then calls the form's DwonloadSuccess. On failure it posts DownloadFail (among other cases) and calls the form's DownloadFauilre. It also reads ConfigMgr.Instance.GetDowloadSavePath and exposes GetCountinuePercent, which wraps asyncDownloader.continuePercent. All of these are misspellings, and nothing is functionally wrong. The problem is only that the names are inconsistent and hard to grep for.

I'm treating this as a rename pass: DownloadSuccess, DownloadFailure, GetDownloadSavePath, GetContinuePercent. There is nothing to redesign. Because the handlers are subscribed with += and unsubscribed with -= through new EventHandler<ResultEventArgs>(...), the rename must be applied to both the subscription and the unsubscription. If only one of them is renamed, the build fails outright, which at least means a half-done rename cannot slip through silently. The delegate equality that -= depends on compares the target and the method, not the name, so renaming does not affect detaching. I'll leave the existing ordering in the teardown alone, including Abort being called between the two unsubscriptions. This pass should not touch behaviour.

I'll do a real rename, not add correctly spelled wrappers next to the old names. Wrappers would keep both spellings alive indefinitely and defeat the point. As far as I can tell these members are internal to the app: the form methods are public, but they are called from the download manager. Keeping old aliases doesn't seem worth it, though I should still check that no reflection or string-based lookup refers to them.

Other files have to move together with this one. The form declares DownloadFauilre and DwonloadSuccess and calls GetCountinuePercent, with a local named countinuePercent. ConfigMgr must rename GetDowloadSavePath itself, and it has several callers: the unzip routine, the package-deletion routine, the connection manager that launches bribedex.exe, and the QQGameMsg pipe code. While I'm in those files I'll fix nearby typos in the same spirit: DeletLastPackage, FileOperateTools.DeletDirectory and DeletFile, UnzipFauilre, ReqestNewConnection, BeginLanuch, Prase, and SendArguementToHtml. Any doc comment that names the old identifiers, such as the note about attaching handlers before BeginLanuch, needs updating too.

For edge cases, I need to keep the existing logic as it is. That includes the URL comparisons against the config and .NET download URLs, the result == 1 checks, and the path construction that strips the last three characters of the package path. The resume calculation in the form must also stay as it is, where the timing is scaled by 10.0f / (10 - percent % 10). Only the identifiers change. I'll also search for the misspelled names in any designer files, or in places where a method name might be referenced by string.

For testing there is little new behaviour to pin down. The main check is that the solution compiles with no remaining references to the old spellings. Beyond that, a test should show that a simulated successful download still reaches the form's DownloadSuccess with the message, and a failure still reaches DownloadFailure. It should also show that GetContinuePercent returns the downloader's continuePercent unchanged, and that GetDownloadSavePath returns the same value the old accessor did.